When the player switches weapon slots, the only way to put the camera on a gun is to move it there at once, so the view snaps. We want the camera to move smoothly to the weapon view instead. For that, the caller needs to know, before anything moves, where the camera would end up for a given slot: its world position and angles, the gun base it orbits, and its offset from that base.

Today SetCamWhenLookWeapon places the camera directly. It sets camTrans.localPosition from the slot's camLocalPosY and camLocalPosZ in shipData.gunSets, then calls LookAt on a point above the gun. Nothing can ask for that end pose without applying it, which a tween needs. I don't want to run SetCamWhenLookWeapon, read the result and then undo it. That would move real transforms and could flicker. So I'll add a side-effect-free method on CommonFunc that works out the same pose. It returns its results through ref parameters, which matches the style already used here.

The pivot is the ship's position plus the local position of localValue.shipElements.gunPos[weaponSets]. The camera offset is the (0, camLocalPosY, camLocalPosZ) vector rotated about Y by camParentAngleY minus the gun base's current eulerAngles.y. The look point sits camLookPointY above the pivot, or exactly at the pivot height when GetCurSetsWeaponData returns null. Adding a localPosition to a world position ignores the ship's rotation, so I still need to check that this matches the parenting SetCamWhenLookWeapon relies on. The caller that drives the smooth move needs updating to use these values. A test should set up a ship and slot, call the new method, then call SetCamWhenLookWeapon, and check that the camera's world position and angles match the predicted ones. It should cover both a slot with gun data and one without.